When the menu scene loads a second time in a run, after Google Play sign-in has already been asked for, opening the online deathmatch menu leaves the invite-friends element visible on builds that should hide it. The online menu should be set up correctly on every visit. Only the sign-in prompt should stay once per run.

Right now, when the online deathmatch menu is shown, the whole branch is skipped if `_askedToSignInYet` is already set. That static flag lasts for the whole process, not just the menu. So on a later visit, for example after the scene reloads, none of the branch runs. That includes reading `useUnityNetworkForAutomatch` and, probably, the later code that turns the invite and view-invites elements on or off for Ouya, console and Unity-network builds. The once-per-run rule only matters for the sign-in attempt. I'll keep the outer check to `menuShown == _onlineDeathmatchMenu.menu` and move the flag test into the inner condition, next to the Ouya, console and automatch checks. That way only the GPGS sign-in step is gated. I'll still check that nothing else in that branch depends on the flag.

For the test, the lobby rig needs a `MenuControllerProxy` on the online menu, as it already has on the customize menu. Without it, showing "Online" never reaches the controller. The test should set `_askedToSignInYet` to true before `Start`, show "Online", and assert that `inviteFriends` is inactive.